Players get no credit for taking objectives. When a capture point, a district or the silver lode changes hands, the scoreboard and stats stay the same for the gunslingers who actually stood on it and took it. Kills, deaths and assists are now being tallied, so captures should count too. Each gunslinger of the taking side who is present at the moment of capture should score one capture.

The server tick already sees ownership flip in three places. Points announce through ms.ServerAnnouncePoint when point.Owner is not Team.None. Districts log when cp.Owner differs from before. The lode logs when _lode.Owner differs from before. None of these credit anyone. I'll add one small static helper and call it at each of those three spots. It walks PlayerAvatar.All and calls ServerAddCapture on every living avatar whose team is the new owner, whose role is Role.Gunslinger, and who stands within a radius of the objective. The radius is 13 for points and the lode and 5 for districts. Crediting by proximity fits better than crediting the whole team, because a capture should reward the people doing the work.

Some edge cases matter. The distance check ignores height, so I zero the y of the offset before comparing squared lengths, and a player on a roof or slope still counts. Null and dead avatars are skipped. If the district owner can flip back to Team.None, no player has that team, so no one is credited. PlayerAvatar needs ServerAddCapture, which I should confirm exists and is replicated like the kill counter. A test should flip a district with a gunslinger standing inside and one outside the radius, then check that only the one inside gains a capture.